Uploading a bank statement scan through UploadBlobAfschrift can fail silently or take the application down. The method is async void, so when anything inside it throws (the blob upload, reading the current statement, or saving the repository), the exception escapes to the synchronization context. There nobody can catch it, and the user gets neither a message nor a log entry. Failures during this upload should be caught and reported through the application's normal exception logging, so they are visible and do not crash the app.

UploadBlobAfschrift reads the current FinancieleBoekingAfschrift and builds a blob name. The name is "afschrift/" plus the id, or a new Guid when the id is 0, followed by the file extension. It then awaits blobStorage.UploadBlob. On success it stores the blob name and calls Repository.SaveChanges(true, false). On failure it clears BlobName unless GetBlobStatusAfschrift() reports ToSave, then calls SaveChanges(false, false). Because the method is async void, any exception thrown in it, before or after the await, is rethrown on the captured synchronization context, probably the UI thread. That includes a null CurrentObjectCasted or afschrift, a storage or IO error, or a failed save. The caller has no task to observe, and the summary says outright that the caller cannot see these exceptions.

The cleanest fix would be to return a Task. That changes the signature, though, and every caller would have to await it, which I would need to trace through the project. Keeping async void and putting the whole body in a try/catch is contained. It routes failures to LogHelper.HandleException(ex, true), which is presumably how other handlers in the code report problems. I put the blob name construction inside the try as well, because dereferencing CurrentObjectCasted can throw too. I also update the summary so it says exceptions are logged here rather than invisible.

The success and failure branches keep their current behaviour. A false return from UploadBlob is still a normal path, not an exception. A test should make UploadBlob throw and check that the exception is handled and logged instead of escaping. It should also check that the success path still sets BlobName and saves.